GridManager's running tile index field is misspelled as "tileConters", which makes it awkward to search for and easy to mistype. I'd like it renamed to a correctly spelled name, and the small redundancy in Reset tidied up, with no change in behaviour.

The field tileConters is a private int that is pre-incremented when each tile is spawned, so the first tile gets index 1. Reset despawns tiles and clears the list but never zeroes it, so indexes keep rising across games, as the doc comment says. The only problem is the typo. I'm renaming it to tileCounter, and because it's private the only uses should be the declaration and the ++ where tiles are spawned. I'll still search the project, including any reflection or serialized-field usage, to be sure nothing else refers to the old name.

In Reset, the loop stores tile.gameObject in a local named gameObject, which shadows the MonoBehaviour's own gameObject property and adds nothing. I'll pass tile.gameObject straight to SimplePool.Despawn instead. Behaviour stays the same. A test should check that indexes still start at 1 and keep increasing after Reset.